The "copy document path" command copies nothing when it is run without a parameter. It falls back to the full path, but nothing handles that case, so only an explicit Name, Directory or FileName parameter puts text on the clipboard. Running it with no parameter should copy the document's whole file path. The other parts should still copy as before.

Right now ActionDocumentCopyPath reads its parameter with PathPart.Full as the default. The switch has cases only for Name, Directory and FileName, so the default path matches no case and the clipboard is never set. The comment above the call even admits this. The simplest fix is to make Full the case that copies dataDocument.FileName, which holds the whole path. I'm not adding a separate fallback branch. Full already is the default, so running the command with no parameter and with Full mean the same thing. The directory case now refers to PathPart.Path and copies dataDocument.FileLocation. Dropping FileName as a case means any binding that passes it explicitly has to change.

I need to check the PathPart enum and every place that passes a PathPart to this action: menus, key bindings and XAML command parameters. That confirms Path and Full exist and that nothing still relies on Directory or FileName. The existing check against true still covers a missing document, so the null case stays unchanged. A test should pin down three things. No parameter and Full both copy FileName, Path copies FileLocation, and Name copies Name.